When a server rejects the TLS handshake, the credential manager's download and authentication paths retry once with SSL 3.0. Most servers no longer accept that protocol, so the retry almost always fails too, and hosts that need TLS 1.2 can't be reached. The one retry after a secure-channel failure should use TLS 1.2. If that also fails, the caller should still get a WebException with status SecureChannelFailure.

In both the Get path and the Authenticate path, the WebException handler checks for WebExceptionStatus.SecureChannelFailure. If ServicePointManager.SecurityProtocol is not already Ssl3, it switches the global setting to Ssl3 and tries again. Otherwise it falls into the else branch, which I still need to read before changing anything. The fallback target is the problem: modern servers refuse SSL 3.0. The smallest fix that keeps the existing "retry once, then give up" shape is to make Tls12 both the target and the sentinel. Bolting on a chain of protocols would mean more global state changes and more connection attempts for no clear gain. Both handlers need the same edit, or the two paths will behave differently.

For the test I want a loopback TcpListener on port 0 that accepts connections and logs the global SecurityProtocol each time. It reads the start of the ClientHello and replies with a fatal handshake_failure alert, so every attempt fails with SecureChannelFailure. Get and Authenticate should each throw a WebException with that status. I expect four connections in total, and the second and fourth should be made with Tls12. Expecting two attempts per call assumes the first call doesn't leave the global protocol stuck at Tls12. If it did, the sentinel would make Authenticate give up after one attempt, so how the setting behaves between calls still needs a look. The listener has to be stopped in a finally block so the accept loop doesn't outlive the test.